The end-to-end test for a purchase order stops once the invoice is posted and its ledger rows and stock movements are checked. Nothing yet confirms that the posted invoice can be found and used afterwards. Extend the test into the "Bogførte købsordre" archive screen. There the posted invoice should be picked by its creditor. Printing it should produce the creditor invoice report with both item lines. Showing its entries should list the creditor's posting of -250 under the supplier's voucher number. Without this, regressions in the archive go unnoticed.

Today the test Purchase_order_typed_received_invoiced_and_posted_through_its_screen drives the purchase order through its screen. It posts it via the main form's queue, then asserts on Finansposter sums per account (1310:200, 14200:50, 6800:-250) and on the two Financial InvenTransactions rows for PP-1. The posted invoice is never reopened. So the archive's print and "Vis poster" paths, which read the posted tables rather than the draft, are untested for this flow.

I'll open the archive through MainFormHost.Open<PurchaseOrder> with the "Purchase" menu and the "Bogførte købsordre" item, in the same style used for the entry screen. In GridOrders I'll pick the row by FakKundeNr = "PP-K1", the creditor used earlier in the test. Pressing "print" should report the KreditorFakKre_dk.frx report with the two PP-1 lines, which confirms both lines reached the posted invoice. For "showposter" I'll capture the form through the seen callback and cast it to ShowPosterFormKladde. From its gridPoster DataSource I'll read each row's BelobRV and KreBilagsNr. I expect exactly one entry, -250 with voucher LF-4711. That ties the creditor posting to the supplier invoice number typed earlier. Formatting with "0.##" keeps the comparison independent of decimal scale.

Any dialog or exception raised inside the archive may not fail the test on its own. So after disposing the archive, I'll assert that MainFormHost.Errors is empty and include the joined messages in the failure text. I'll also extend the test's header comment to say that in the archive the posted invoice prints and shows its entry. No other code needs to change.